When picking bounding faces, the side-plane checks use a hard-coded tolerance of 0.001, separate from the shared tolerance that the plane utilities define. This can make the analyzer classify a face as on or off a plane differently from the rest of the geometry code. Both checks should use the shared tolerance.

In this utility, IsFaceOnPlane is called twice with a literal 0.001 as its tolerance. The first call filters boundingFacesByDirection down to the faces lying on the current side plane. The second, in the fallback branch where no bounding faces were found, removes candidate faces that lie on any of remainingSidePlanes. PlaneUtils already exposes a TRESHOLD constant, which is probably the tolerance used elsewhere for plane comparisons. Keeping a separate literal here means the two can drift apart, and a face within one tolerance but not the other gets treated inconsistently. I will pass PlaneUtils.TRESHOLD at both call sites rather than adding another local constant, so there is a single value to tune. The misspelled name is existing public API, so I use it as it is.

If TRESHOLD is not 0.001, behaviour changes for faces whose distance falls between the two values, and I still need to check its actual value. A test should place a face just inside and just outside TRESHOLD from a side plane and confirm that the direction filter and the fallback removal both include or exclude it the same way.